When an event record is saved, any field still marked null is written to the database as 0, 0f or an empty string, never as NULL. After a save and reload, an unset field cannot be told apart from a real zero or an empty name, and the null flag no longer means anything once the data has made the trip. Unset or cleared fields should be stored as a true database NULL on both insert and update, so they read back as null. The other generated data classes have the same problem and should behave the same way.

Right now the INSERT and UPDATE paths in the event Save method build one SqliteParameter per column. For each field flagged by IsNull, the parameter gets a substitute value: 0 for the Int64 columns, 0f for day, and String.Empty for friends_ids and name. The comment above the INSERT parameters says this outright: a record saved with unset fields reads back as non-null defaults. The null flags in the object are kept carefully. Every field starts flagged, and the Friends_ids setter calls SetNull when given a null string. But that information is thrown away exactly when it reaches the database.

The fix is to give those parameters DBNull.Value instead of a typed default. I want to keep the same DbType on each parameter and leave the SQL text alone. The UPDATE statement has to write every column anyway, so a field someone cleared with SetNull overwrites the old stored value with NULL instead of leaving it in place. One other approach would be to drop null columns from the column list and let the schema defaults apply. I don't want that. It breaks the fixed @val1..@val14 layout, it does nothing for UPDATE, and it would still turn "unset" into some value. Explicitly setting a field to 0 still clears its null flag through UnsetNull, so a real zero is still written as 0. Only flagged fields change.

There are edge cases. A forced save of a partial load, where _isReadOnly is bypassed with forceSave, will now write NULL rather than zeros into the columns that were never read. That is still destructive. The comments in the other classes that warn about this need to say NULL instead of defaults. If any column in the schema is declared NOT NULL, an insert with an unset field will now fail where it used to succeed quietly. I still need to check the table definitions. The load path also has to handle DBNull in each column and set the null flag rather than try to cast it. That probably already happens, because rows with NULL could already exist, but I should confirm it before I rely on round-tripping.

The dirty-tracking snapshot in ObjectToByteArray turns a null object into String.Empty before it serializes. So null and empty strings compare equal there. I'm leaving that as it is. Its comment currently justifies it by saying this is how Save stores null strings, and that stops being true. I'll reword it so it no longer claims that, and mention that a field loaded as NULL is one way to arrive at a null.

Beyond this class, the same pattern runs through the other generated data classes: channel, cocina_receta_default, Story_data and more. Their parameter substitutions need the same treatment. Their doc comments on _nullDictionary, SetNull, the constructors and the read-only guards all say "default" or "0, 0f or an empty string", and each one needs to say NULL. In this file that means the comment on the Friends_ids setter, the SetNull summary, and the explanatory comment before the INSERT parameters.

A test should insert a new event with no fields set, reload it by id, and assert that IsNull is true for every data field. It should also check the raw row to confirm the columns are SQL NULL and not 0 or ''. A second case should load a populated record, call SetNull on one integer field and on name, save through the UPDATE path, and check that those columns come back NULL while the others are unchanged. A third case should set a field explicitly to 0 and to an empty string, and assert that they read back as non-null values.